The edit tree interface's GetData returns a device-list table, but callers have to spell its table name and column names out as bare strings, which is easy to get wrong. Callers need one authoritative, public definition of that table's name and its columns.

The interface class already keeps private constants such as ERRORCODE_JOB_DELETED. GetData hands back a DataSet whose access-device table is named "EDITTREE_DEVICES", with columns DEV_ID, DEV_NM, ODR and DLT_FG. No public name exists for any of these, so screens and tests probably repeat the literals, and a typo only shows up at run time. I am adding a public nested static class, DB.DeviceTable, holding Name and a Column class with Device_ID, Name, Order and Delete_Flag. It goes inside the interface class so it sits next to the method that produces the table. Const strings keep the values usable wherever a compile-time string is needed. A public enum or a general helper would not give the table name and its column names together in one place the way these nested classes do.

The values must match what the table builder emits. The column names probably come from the DEV project table definition in the field definition data, so I need to check DEV_ID, DEV_NM, ODR and DLT_FG there. Callers that use the literals should switch to the constants. EDITTREE_JOBS has no definition yet, so jobs keep their literal names for now. A test should read GetData's device table through these constants, find the new device by Device_ID, and confirm its Name and Order.